Typing in the TranslationCell template's editor does not behave like editing a cell in the localisation editor itself. Focusing it only toggles a styling class, so no text edit of that cell is opened, and leaving it ends nothing. Focusing the editor should open an edit of its cell, but only where editing is allowed. Leaving it should end that edit. Edits made here should then go through the same path as the localisation editor's own cells.

Right now OnTranslationEditorFocused and OnTranslationEditorUnfocused only set or clear an "editing" class on the TextBox. That marks the row visually, but the localisation editor's view model never learns that a cell is being edited. So anything that depends on an open text edit doesn't apply to this template. I want these handlers to mirror the localisation editor's own cells instead. On focus, I walk up the visual tree with FindAncestorOfType to the enclosing LocalisationEditorView and take its DataContext as the LocalisationEditorViewModel. If CanEdit is true, I call BeginTextEdit with the control's DataContext as a LocalisationValueCellViewModel. On unfocus, I call EndTextEdit on whatever editor is found. This needs the Avalonia.VisualTree using.

The handlers live on App, not on a view, so they have no direct reference to a view model. Finding the ancestor view is the simplest lookup. Edge cases: the template may be hosted outside a LocalisationEditorView, in which case the lookup returns null and the handlers do nothing. The DataContext may not be a cell view model, so a null gets passed to BeginTextEdit. I probably need to check that BeginTextEdit handles null, and that EndTextEdit is harmless when no edit is open. I should also check whether any style still relies on the "editing" class, since it is no longer set. A test should pin down that focus opens an edit only when CanEdit is true, and that blur ends it.